The log service's data-center flag and its log-writing method have opaque names, so call sites are hard to read. Give them descriptive names and update every caller, including the block-check connection setup and the company-not-found log in TorreTro. Behaviour must not change.

In TorreTro, Connect reads global::꽀.EventLogServico.꼨꼣 to set connection.IsDataCenter. When no company is found, the code writes its log through EventLogServico.꽀(...). Neither name says what it does. Many other classes call these same members, so renaming them in EventLogServico means updating each call site together, or the build fails. I rename the flag to DataCenter and the database log overload to IncluirLog. The arguments stay the same: message, thread name, title, type and connection.

One catch is that other callers also use 꽀 for a different overload, one that takes a numeric level and a string instead of a connection. I give that one its own name, IncluirLogFisicoErro, rather than folding it into IncluirLog. Other files still need checking for leftover references. A test should confirm that IsDataCenter still mirrors the service flag and that the company-not-found path still writes one log entry with the same title.